CategoryCollection and SnippetCollection each carry their own copy of the ordering logic (SetOrderBy and its default column) and of Update, which saves every loaded item. The two copies can drift apart. The ordering and the bulk update should live in one place that both collections share, and each collection should keep its own default sort key and its own Load.

Today both collections derive from CollectionBase and implement IComponent. Each one holds a private m_orderBy, initialised to "category_key" or "snippet_key". Each has an identical SetOrderBy that appends " DESC" or " ASC", and an Update that walks InnerList, calls Update on every item and sums the Result values. The only real differences are the default column, Load and CategoryCollection's ParentCategory property. I'm pulling SetOrderBy, Update and a protected m_orderBy into an abstract base that derives from CollectionBase and implements IComponent. Each subclass then sets its default key in a constructor. Load stays in the subclasses because its signature differs: CategoryCollection.Load() takes no argument and filters by ParentCategory, while SnippetCollection.Load takes a Category.

The shared Update iterates over IComponent rather than the concrete item type. That probably works because Category and Snippet both implement IComponent, but I should confirm it. The unused usings can then go from both files. A test should check that an unsorted Load orders by the table key, that SetOrderBy descending reverses that order, and that Update still saves changed items in both collections.